When a clipboard line holds a value outside a field's allowed range, or a word where a number belongs, the import should be refused with a clear status message. The form should stay open and return to its defaults, not keep a half-imported or stale vehicle.

The initialisation routine sets the range on `mass_numud` and `drag_multi_numud` but never sets their values. It never clears `identifier_tb` or resets `handbrake_numud`. Each run also builds a fresh `ToolTip`. If a failed import resets the form by running that routine again, the old identifier and numbers survive and a second tooltip is attached. I would rather make initialisation a complete reset, so a failed import lands on the same state as a fresh form. A separate clearing routine would drift out of step with the defaults. Keeping one tooltip instance on the form covers repeated runs. The new numeric values are all 0, which for mass and drag sits inside the ranges set right after them.

The test should cover both failure kinds: a number out of range and a non-numeric word. It must pin that the importer returns "Error" and the form is not disposed. It must also check the status text "Import Failed : Line not completed or invalid", an empty identifier, and the submerged percentage back at its default of 80.